In TrackVersionCheckErrorCommand, the Populate override names its parameter startupEvent, though it receives a VersionCheckErrorEvent. The name is misleading and suggests a startup event is being filled in. The parameter should carry a name that matches its type, so readers aren't confused when tracing version-check error tracking.

Populate takes a VersionCheckErrorEvent and hands it to base.Populate. It then sets EventId to VersionCheckErrorEvent.EVENT_ID, sets EventType to the integer value of the injected VersionCheckEvent, and sets ErrorMessage from the injected Message. All of that works. The only issue is that the parameter is called startupEvent, which probably came along from a similar startup tracking command. Anyone scanning the body could think it fills in the wrong event type.

I'll rename the parameter to versionCheckErrorEvent and update each use inside the method. That keeps the body consistent with the type and with the class name. It's a purely local rename, and parameter names aren't part of the override signature in C#, so the base class and callers need no edits unless something passes the argument by name, which is worth a quick search. Behaviour stays identical, so no new test is needed. I'll keep the existing comment about enum ordering as it is.